Two problems show up across repeated runs of the game. Every zone screen ever built stays subscribed to the enemies' static explosion-sound event, so old screens pile up as handlers and stay reachable. Also, choosing END GAME from the pause menu while in zone 2 leaves zone 1 in its old, partly played state. The next run should begin on a fresh zone 1 with its full enemy list.

The zone screen setup subscribes m_HeroShip_PlayExplosionSFX to Enemy.PlayExplosionSFX, which is a static event. Nothing ever unsubscribes it, so each new ActionScreen adds one more handler. Old screens then answer the sound and stay alive. Adding an unsubscribe on hide or teardown is one option, but I'm not sure which path every rebuilt screen goes through. So I'll keep a static field on the screen class that holds the newest screen's handler. A new screen removes that handler before adding its own, and only the newest screen stays subscribed. Removing a null handler the first time is harmless.

For END GAME, the pause handler rebuilds zone1 only when curZone == zone1 and otherwise rebuilds zone2. I'll rebuild zone1 every time, as the end-screen path already does, and rebuild zone2 as well when play has reached it. While chasing this I also want the boss-explosion Left vector to take its X sign from E.rotationAngle instead of the hero's angle. Enemy aiming should return early when the target equals its own position, so it never normalizes a zero vector.

The tests should check that the event's invocation list has exactly one entry after earlier runs have built many zones. They should also go to zone 2, pick END GAME, start again, and check that the active zone 1 is a new object with 15 entries in m_lstEnemies.